In a test around the EUR export contract and settlement, the comment explaining why no fee is charged appears twice. The first copy is a stale, shorter version sitting just above the fuller one. The leftover should go, so the test reads cleanly and states its expectation once.

The test inserts a EUR exchange rate and saves an export contract in EUR against the agreement, then opens frmSettlementBySCEdit. Above that block there are two comments. The first says the agreement has no EUR among its 外币 slots, so 出口代理费结算 refuses it with 没有找到外币金额设置 and there is no fee. The next comment repeats that sentence word for word and goes on to say the settlement's draft, which reckons its final profit from the fee, stops at it. The shorter copy is probably left over from an edit that extended the comment instead of replacing it.

The fix is to delete the shorter line and keep the two-line version, since it carries the extra point about the draft stopping. This touches only a comment, so the test's behaviour and its assertions stay the same, and nothing else needs to change.